Print queue items lay out their text at different widths depending on state. An item that is printing or in an error state leaves less room than an idle item, so text shifts and wraps differently when the state changes. The text area should stay the same width whatever the state.

Right now the layout code takes the display rectangle's width, subtracts listIconPanel's width, and then switches on state. The printing, print-error and TFTP-error cases set an icon on errorPanel and also subtract errorPanel.Width. The default case only clears the background image and keeps those pixels. The comment says printing leaves 171. Because errorPanel is presumably still laid out in every state, with or without an image, the default case ends up handing the text width that overlaps the panel. That is also why the width jumps whenever an item changes state.

I'm choosing to subtract errorPanel.Width in the default case as well, not to hide or collapse the panel, so the reserved area stays stable and the text never moves when an icon appears. I'll also update the comment so it says the 18 pixels are reserved in every state. A test should check that availableSize.Width comes out the same for the default state as for the printing and both error states, in both list and non-list modes.